The Query and Chart buttons on the main window call a FROM-clause helper on ReservedMarker that the class does not declare, so the form cannot build. The stored query and chart editors should run on the same FROM clause the item editor uses, keeping their results consistent with the item list.

Today query_Click and chart_Click each save the record through recordEditor.ConfirmAndSave and then call SecondNested.drl with a content kind, a table name from ReservedOptions, ReservedMarker.moi() and a filter text from StringTable. ReservedMarker has only a constructor, so moi() does not resolve. EntryEditorForm2 has the same problem with GetCondition() when it sets the item editor's extra condition. Two names for what should be one FROM clause invite drift, so I am giving ReservedMarker a single GetClause that returns the item queries' FROM clause from the string table, and pointing both callers at it rather than adding moi as a second member.

drl also needs a real body in SecondNested, opening ChartEditorForm with the clause as ReportTemplate; the stored-query builder in EmptyHolder takes that clause as fromClause. A test should check that clicking Query or Chart opens the editor with the right kind and a ReportTemplate equal to the clause the item editor receives.